When the operation behind the catch block fails, for example because of a bad path or an out-of-range progress value, the error only goes to the console, so in a Windows Forms run the user sees nothing. The failure should be shown to the user. Separately, looking up the program that handles a file type should not need write access to the registry.

Right now the catch around this operation sends e2.Message to Console.WriteLine, and its own comment admits that in a Windows Forms run the user gets no message. Since this is a forms app, a bad path or an out-of-range progress value just looks like nothing happened. I'll show the exception message with MessageBox.Show and update the comment to match. The catch still swallows the exception, so control flow after it stays as it is.

In the method that finds the command for a file type, the ProgID's shell key and the final command key are opened with OpenSubKey(strChild, true). That asks for write access under HKEY_CLASSES_ROOT. The code only calls GetValue on them, so read-only access is enough. Asking for write access probably makes the open fail or throw for users without the rights to change those keys. I'll drop the writable flag on both opens. The null and empty-value checks stay, so an empty command default still only reports success. A test should check that the lookup runs without write rights and that a failing operation brings up a message box.